Route labels come back blank when the destination contains a hyphen. Any right-hand part with more than one hyphen leaves both origin and destination empty. Only the first hyphen should separate origin from destination, so hyphenated place names display correctly.

The right part of the bus label is split on BusConstants.Hiven with no limit. When that yields exactly one piece, only routeLabel.Left is set. The existing comment says that with more than one hyphen neither end gets set, so a name like "A - B-Town" produces three pieces and a blank label. I want the origin to be what precedes the first hyphen and the destination to be everything after it. Splitting with a count of 2 does that directly. I prefer it to rejoining the extra pieces afterwards, because it keeps the current branching on rights.Length intact.

The result can now have only one or two pieces. The single-piece path still sets Left alone. I still need to check that the branch for two pieces trims both sides and assigns the destination, and whether any branch for more than two pieces is now unreachable. The comment also needs updating.

Tests should pin down several cases: "X-Y" gives origin X and destination Y, "X-Y-Z" gives destination "Y-Z", a string with no hyphen sets only the origin, and an empty or whitespace-only right part still returns the bus-number-only label. An origin that contains a hyphen still splits at its first hyphen, which is an accepted limitation.